The text-field helpers still carry three cryptic aliases, cic, cie and cil. They only forward to commaDelimitedSplit, dequoted and SplitLines. Load parsers call TextFields.cic, so a reader cannot tell what the call does without opening the helper. The aliases should go, and every caller should use the descriptive names, with no change in behaviour.

Right now cic returns commaDelimitedSplit(line), cie returns dequoted(s), and cil returns SplitLines(text). Each is a one-line forwarder that adds nothing, and its name says nothing about what it does. The parse entry points of TemperatureLoad, PlanarFaceLoad and BeamUdlLoad pass their definition strings through TextFields.cic. In the same pass, the member names cui, cug, rli and rlk are being replaced by mName, mID, modelToMetreFactor and modelToNewtonsFactor. Removing these aliases is part of that cleanup. The class also keeps other wrappers, such as GetFields, SplitFields and splitIntoStrings. I'm leaving those alone, because they at least read as English. Pruning them would be a separate decision.

Deleting the aliases, rather than marking them obsolete, makes the compiler report every caller. I then point each one at the real method. Other load or section parsers probably call cie or cil as well, and a full build will show them. Behaviour must stay identical, because the targets are unchanged. A test should parse a temperature, a planar face and a beam UDL record through Parse, including a field with a quoted comma. It should confirm that the fields split and scale exactly as they do today.